The "show server version" switch on the debug settings page always opens turned off, even when a tester has already saved it as on. Just accepting the page then quietly saves it back to off. The page should open showing the saved choice, as the other switches on it do.

ReloadValues fills the page's properties: the selected server index, ShowOriginalExceptionIsOn from ApplicationManager.DebugSettingsValue, and the locale index from the current culture. ShowServerVersion is not among them. So its backing field _showServerVersion keeps its default of false. The doc comment on the property even notes that it always starts false and that accepting saves false unless the tester turns it on. That is the bug. The fix is to read DebugSettingsValue.ShowServerVersion in ReloadValues, next to ShowOriginalExceptionIsOn. I don't want a special default or to skip saving it when untouched, because loading it keeps the page consistent with the other switches. Once the property is loaded, the comment is wrong, so I drop it.

I should check that the accept command still writes ShowServerVersion back into the settings. I also need to confirm that the settings type really exposes that value. A test should save the switch as on, reopen the page, and check it shows as on. Accepting without changes should then keep it on.